The editor's responsive layout code in LibraryPage is harder to read than it needs to be. In ApplyEditorMetrics, the shell's measured width is held in a local named `actual`, while the height next to it is called `height`. Every breakpoint check reads as "actual < 900" or "actual − 376", which hides which dimension is being compared. I want the local renamed so it plainly says it is the width. The layout behaviour must stay exactly the same. This is one of several small naming cleanups in the page and its trim controls.

Right now ApplyEditorMetrics reads EditorShell.ActualWidth into `actual` and ActualHeight into `height`. It returns early when either is zero or negative, then derives everything from them: `narrow` (under 1100), the inspector width (240, 280 or 330), `veryShortNarrow` (height under 300 and width under 750), `headerStacked` (under 820 and not very short and narrow), the stage column's MinWidth clamp of 144–240, and the NameBox width with its 104–136 override. The comments already talk about "width", for example "at a width of 800" and "width − 376". The variable doesn't match them, so a reader has to map `actual` back to ActualWidth every time.

I'll rename `actual` to `width` everywhere it is used in the method and nowhere else. That covers the guard, the breakpoints, the MinWidth expression and both NameBox assignments. I'm not going to switch to reading EditorShell.ActualWidth inline at each use. One snapshot read keeps all the comparisons consistent within a pass and keeps the expressions short. The risk is a rename that misses a reference or catches the wrong name. The compiler catches any missed one. The method has no other `width` local, so nothing is shadowed. Every constant and comparison operator stays as it is.

Other spots in the same cleanup get the same kind of treatment. The single-letter `o` in TrimHandle becomes `owner`, `was` in TrimTimeline's cancel path becomes `wasActive`, and `tools` in the enablement code becomes `toolsAvailable`. None of these should change behaviour. Any existing layout test would only need to confirm the results still hold: a width of 800 with the stage selected still gives MinWidth 240, and a very short, narrow shell still gets a NameBox between 104 and 136.